Converting a UNC path such as \\server\share\dir loses the network-share form. The leading double slash collapses into one, so the result looks like a rooted local path. UNC input should come back with its double-slash prefix so it still points at the share.

The method first turns backslashes into slashes, then replaces "//" with "/". A path that starts with "\\server" therefore becomes "/server..." before the segments go into pt and are processed. The comment says the UNC form is rebuilt below, but the final string.Join over pt never adds back the lost slash. To fix this, I check for a leading "//" before the collapse and remember a one-character prefix. I put that prefix in front of the joined result. Special-casing the first segment inside the loop would be harder, because the loop's handling of a leading empty segment is less clear to me than the final join.

For edge cases: a normal relative or rooted path gets an empty prefix and should behave as before. Three or more leading slashes also count as UNC. Any caller that relied on the collapsed form probably needs a look. A test should check that "\\\\server\\share\\a\\..\\b" gives "//server/share/b" and that a non-UNC path is unchanged.